When Modbus data records are extracted with no record frequency configured, the record dates come out wrong. Start addresses above 0xFF are also mis-formatted in the Modbus send frames. Records should keep the start time unchanged when no frequency is set. Addresses should be sent as proper four-digit hex.

On each pass of the extraction loop, RecordDate is always computed through UpdateStartTime(currentStartTime, recordFrequency, currentRowIndex). When recordFrequency is an empty string there is nothing to advance by, and UpdateStartTime probably shifts the date anyway or mishandles the empty value. I want to guard at the call site: if recordFrequency equals string.Empty, use currentStartTime as is. Changing UpdateStartTime itself might affect other callers, which I still need to check, so the local guard is narrower. A null frequency would throw at the Equals call before reaching UpdateStartTime, and that also needs a look.

The start address for each frame is built by adding sum1 and sum2 to the parsed startAddress. It is then formatted with "X2". That only pads to two digits, so the field width varies with the value. Modbus register addresses are 16-bit, so "X4" gives a fixed four-digit field, which ModbusBuildSendData probably expects. Tests should cover an empty frequency giving a date equal to the start time, and small addresses like 0x0A rendering as "000A".